Rooms are walled with wide open gaps and there are no doors at all, so a hired thief's "pick a lock" order can only answer "can't do". I want real doors in room walls: they open when used, block movement while closed, and some are locked. A locked door should open only with a key or after a hired thief picks it.

Today each room's walls leave a four-tile way through the middle of every side. The follower order LockpickDoor falls to a default case that plays "CantDo", with a comment saying the level has no door kind to unlock. I am adding a door object in a one-tile gap on each side, with the east door locked, and a key in a room corner. A key on hand unlocks on interact, and the thief order becomes a job that walks to the door, unlocks it and opens it before the thief follows again. The key and the lockpick are the two ways the locked-door test has to cover.

The test should pin down the whole path through normal input. I put the player half a unit inside the door's chunk, facing the door, and press interact. An unlocked door must be open with its collider off. A locked one stays shut until a key is added. Then a spawned thief joins the party, I choose LockpickDoor and click the last locked door. After enough frames it must be both unlocked and open. That door probably differs from the first locked one only because the level has several rooms, so the test relies on there being at least two locked doors.